The Euro cup finals screen no longer builds against the current cup phase names, because its knockout-stage checks still use the old name for the semi-final phase. Loading and showing stats should again work for every knockout round from the round of 16 up to the semi-finals.

EuroCupFinalsScreen decides in two places whether a phase belongs to the knockout rounds. It does this with an inclusive range from CupPhase.RoundOf16 to CupPhase.Semifinal. One check, on targetPhase, calls finalsStageInfo.LoadData. The other, on phase, calls ShowStats and, only for the first knockout round, runs the panel swap. The CupPhase enum is now declared on its own with the member SemiFinals, so Semifinal no longer resolves. I rename the upper bound in both checks rather than add a second alias for the same value, so the enum keeps one name per stage.

The range only works if the declaration order holds: Selection, GroupStage, RoundOf16, QuarterFinals, SemiFinals, Final. That keeps QuarterFinals inside the range and Final outside it, so the Final branch stays as it is. Other uses of Semifinal across the project probably need the same rename, which still needs a look. The new FixturePhase constant ThirdPlayOff has an unclear name, but its value is RoundOf16, the lower bound here. A test should check that RoundOf16, QuarterFinals and SemiFinals take the finals branch, and that GroupStage and Final do not.